In the start command of the user preset view model, the active views of the bottom region are held in a variable named `uc`. The name says nothing about what it holds. It should be renamed so the RepositoryView check reads clearly, with behaviour unchanged.

Today the `_startCommand` delegate takes the `ActiveViews` of the "user.preset.epo.levels.bottom" region into `uc`. It navigates "user.preset.all.region" back to the bootstrap view only when no `RepositoryView` is among those views. The logic is fine. The problem is readability: `uc` is unclear, probably shorthand for a user control, while the value is really the whole active-views collection. I am renaming it to `activeViews`, which says exactly that and matches the comment above the check. I am keeping the `OfType<RepositoryView>().Any()` test rather than rewriting the condition, so the meaning cannot change.

This is part of a wider pass that replaces short or numbered local names across the preset modules, such as `p1`, `tn`, `source2`, `temp`, `t1` and `t2`. No other code refers to this local. A test would only need to check that the start command still navigates when the bottom region has no active `RepositoryView` and stays put when it has one.